Subscriber handlers and delayed messages in the message manager never run on .NET Core. Every asynchronous dispatch uses delegate BeginInvoke, which works only on .NET Framework, so handlers silently fail to start: UI message subscribers, subscriber-type events, the customer_info subscriber hook and the debounced camera-list-change publish. These notifications need to reach their handlers again on a background thread without the caller waiting. The file also has to build against the current enum member names for the UI message filter and the subscriber condition category.

Right now the publish paths hand their work to the thread pool through delegate BeginInvoke. This happens for plain subscriber actions, for actions that take an argument list, for the customer_info do_subscriber call, and for the debounced camera-list-change worker keyed in plan_to_pub_camera_list_change_time. The comment beside the first call already notes that BeginInvoke only works on .NET Framework. On .NET Core the call throws instead of queuing anything. Where a try/catch surrounds it, the exception is caught, so the handler just never runs. The customer_info call has no surrounding try, so a throw there would propagate back to the publisher.

The fix is to queue the same delegates with Task.Run. It gives fire-and-forget behaviour on the pool and works on both runtimes. I could wrap everything in one helper, or switch to explicit Thread objects, but Task.Run keeps each call site almost unchanged. It is also what I am using in StaticTool's do_thread_action and related helpers, so the project ends up with one approach. Where the code builds a new Action around a lambda, I keep that wrapper and pass it to Task.Run. That keeps the overload choice obvious and keeps the edit small. I also update the comment to say the handler runs on the thread pool, and that exceptions inside it are still not caught here.

There are semantic edges to consider. With BeginInvoke, an exception inside the handler surfaced through the async result. With Task.Run it is captured in a task nobody observes, so a failing handler stays quiet unless it logs for itself. The surrounding catch blocks now only cover failure to schedule, which is what the updated comment says. The debounce logic needs no change. The worker keeps re-reading the planned time, and its finally block resets plan_to_pub_camera_list_change_time_taskgoing[key] to false, so only the scheduling mechanism changes.

Two references also have to match the enum names in use. The UI-only filter should accept UI_Warning, UI_OK and UI_Error. The subscriber check in both event loops should compare against condition_target_cat.Subscriber instead of the lowercase member. I still need to look at the enum definitions to confirm these names. Other callers that use the old names, or BeginInvoke elsewhere, probably need the same treatment. StaticTool's thread helpers already use Task.Run.

A test should publish a message on .NET Core and check three things: each subscribed action runs, the argument-list variant receives its arguments, and the UI filter forwards UI_OK while dropping non-UI types. For the camera list, several rapid change requests for one key should produce a single worker, and that worker should publish once after the last requested delay.